The Void Pauldron's recharge timer is too short even with a single copy. One stack gives 7.5 seconds instead of the intended 10. Each added stack should still shorten the cooldown by a quarter, but the first copy should give the full 10-second base.

When the body lacks the VoidPauldronTimer buff, the current code applies it for 10 × 0.75^n seconds, where n is the item count from the inventory. The exponent counts every stack, including the first, so the base duration is never reached. One stack yields 7.5 s, two yield 5.625 s and four yield about 3.16 s. I shift the exponent to count - 1, which gives 10 s for one stack, 7.5 s for two and about 4.22 s for four. This keeps the geometric falloff, so the timer still shrinks per stack without reaching zero. I prefer this to raising the base constant to about 13.33, which would be less readable and would not change the per-stack ratio any differently. I also update the explanatory comment so it gives the new formula and example values.

There is one edge case. With zero stacks the formula would give about 13.3 s, but this branch probably only runs while the item is held, which I should confirm. The existing test spawns a body with two stacks and checks the single timer value after one step. Its expected value must change from 10 × 0.75² to 10 × 0.75, minus the fixed delta time. That pins the new off-by-one exponent.